Reading a WebSocket setting without giving a table name does not follow the rule that any missing file, table or row returns "" after logging. When the first table in the config has no rows, the read should log and return "" instead of failing.

The guard at the top of this config reader already returns "" after logging "读取WebSocket配置文件失败:请检查" in several cases: when the DataSet is null, when it has no tables, or when a named table is missing or has no rows. When strTableName is empty, though, nothing checks whether the first table has any rows. Execution falls through to the read, which probably takes the first row of Tables[0] and throws on an empty table. That breaks the promise in the comment that callers only ever see "".

I am extending the same condition with a case for an empty name and Tables[0] having zero rows, rather than catching an exception further down. That keeps every failure going through the one logging path. Indexing Tables[0] is only reached after the Tables.Count == 0 check fails, so short-circuiting covers the case with no tables. A test should load a config whose first table is empty, read with an empty table name, and expect "" with nothing thrown. Named-table reads should still behave as before.